Enemies do nothing when they die: there is no death animation and no cleanup afterwards, they keep restoring health, and they get no map marker. The enemy base behaviour should stop regeneration on death and run the normal base death handling. It should play the death animation by trigger, finish the body after a delay, and be able to create and remove an enemy marker.

Today the enemy class has empty bodies for `OnDie`, `CreateEnemyMarker`, `DestroyEnemyMarker` and `StartDieAnimation`, so death has no effect. In `OnDie` I stop the HP restore first, so a dead enemy cannot regenerate, and then call `base.OnDie()`. Judging by the related damage code, the base probably plays a random death sound and registers a pick-up marker, but I still need to check what this class actually derives from.

For the marker I build a `Marker` whose Uid is "enemy" plus the instance ID, placed at the transform position, with the pulse flag passed in. Removing it goes through the `DestroyMarker` extension and then nulls the field, so a second call does not hold on to a stale marker.

`StartDieAnimation` stores the end callback and the instance ID. It fires the animator trigger only if an Animator is present, so enemies without one still work. It then uses `DelayExtensions.DelayMethod` to call `OnEndDieAnimation` once the delay has passed. I need to confirm that `OnEndDieAnimation` removes the marker before it invokes `_dieAnimation`.

Tests should check these things:
- Regeneration stops on death.
- The trigger fires with the given uid.
- The callback runs after the delay.
- A missing Animator does not throw.